In the login view, the private flag that blocks repeated login attempts during a short cooldown is named `iscodedown`. That name is misleading and hard to read. It should get a clear name that says it tracks a cooldown, so the throttle's intent is obvious to future readers. Behaviour must not change.

Today `EventLogin` returns early if `iscodedown` is true. Otherwise it sets the flag and schedules `codeDownOver` through `Invoke` with a 1-second delay, and that method clears the flag. So the flag is a simple debounce on the login button. The name `iscodedown` looks like a misspelling of "cooldown" and doesn't read as a boolean state. I'm renaming it to `isCoolingDown` to match what it actually means.

The field is private and is referenced only in the declaration, `codeDownOver`, and the check and set in `EventLogin`, so those are the only places to touch. I'm leaving `codeDownOver` itself alone. It is invoked by its string name through `Invoke`, so renaming it would also mean updating that literal, and a mismatch would fail silently at runtime. That is more risk than this cleanup is worth. No logic changes, so a test only needs to confirm the existing behaviour: a second login within the 1-second window is ignored, and a later one goes through.